The social-relation town event effect builds a localization key for its "no previous relation" description by appending a hard-coded "NoPreviousRelation" string to the description key. The suffix should be defined once and shared with any other code that builds or checks this key, so that a typo or rename cannot quietly break the localized text.

In the description getter, when `relationWith` is null the code calls `Localizer.Format` with `this.DescriptionKey + "NoPreviousRelation"`, and passes the trait name, `this.level`, the category's max level and the category label. The suffix is a bare literal. If the localization data or some other part of the code spells it differently, the lookup misses and the player probably sees a raw key or an empty string. Nothing at compile time catches that. The project already has a `Constants` class, and I think a named constant there, `Constants.NoPreviousRelationSuffix`, is the right home for it. Keeping a private const in this effect class would still leave other users, if any exist, with their own copies. I need to check whether that constant already exists or add it, and search for other "NoPreviousRelation" literals so they can use it as well.

The value has to stay exactly "NoPreviousRelation", because existing localization keys depend on it. The format arguments and the branch where `relationWith` is non-null stay the same. A test should check that an effect with no previous relation resolves to the key `DescriptionKey + "NoPreviousRelation"` and produces the same text as before.